This host class has a few spots that read worse than they should. The setup code inside the try block sits in an extra brace block that serves no purpose. In the first-apply path, a local flag called `save` actually records whether a refresh timer exists. A list type is written with its full namespace where nothing else is. The refresher overload's parameter is named `arg1`. I want these cleaned up so the code says what it means, with no change in behaviour.

In the setup sequence, after `debuggingKind(...)` is called, the statements sit inside a bare brace block. They set `onConsole` to `toLog`, read `isTesting` from `debugging().isOn` and copy it into `Settings.isTesting`, call `removePropertiesUI()` when `Settings.hasUi` is false, log the testing pattern, then call `establishLicense()` followed by `establishDebugging()`. The block declares no locals, so it limits no scope and only adds indentation. I will remove the braces and the blank line after them, and keep every statement in the same order, including the comment that the license comes before the debugger.

In the `_firstApply` path, the local `save` is set under `refreshLock` to whether `refreshTimer` is non-null. The name suggests persisting something, which is misleading. `hasTimer` states what it tests, and the lock and the later check stay exactly as they are. In the same path, `System.Collections.Generic.List<string>` becomes `List<string>`. Before relying on that, I still need to confirm the file imports `System.Collections.Generic` and that no other `List` type is in scope. Otherwise it will fail to compile or bind to the wrong type. Renaming `arg1` to `item` in the `Tuple<string, Action>` overload of `signalRefresher` only touches that method body if C# callers pass it positionally. I should still check that no caller uses a named argument.

Nothing here should change behaviour, so no new test is needed. The checks that matter are that the project compiles cleanly and that any existing tests covering startup and first apply still pass.